Tests that close a message box with CloseBox and then click the window underneath are flaky on slow machines. The click can land before the box has actually gone, so the window ignores it. CloseBox should return only once the box is really gone.

Right now CloseBox finds the last box on the UI thread and posts a Close through BeginInvoke. It reads the box's msgbox_text, sleeps a fixed 100 ms, and then calls Settle. The close is asynchronous, so that sleep is only a guess. On a slow machine the box can still be up when the test's next action arrives. The form below is still blocked by the box, and the click is lost. Settle probably only waits for the UI to go idle, not for the box to disappear, so it does not close the gap.

I'll keep a reference to the box found inside the Invoke. I'll then poll its Visible property on the UI thread every 50 ms, up to 600 tries, before calling Settle. That waits at most 50 ms longer than needed, where a longer fixed sleep would slow every test down. The cap avoids hanging forever if the box never closes; after it runs out, we carry on as before. A test should pin down that a click right after CloseBox reaches the underlying window.